Tween calls across the game no longer build. The level-end screen, the pause menu's mission panel, the temporary mission banner, the tutorial overlay, sliding platforms and the vault gift animation all set easing or looping through `NTweener.Method` or `NTweener.Style`, a name that probably no longer matches the tween library in the project. I want every one of these animations to compile and to behave as it does now, with the same easing, durations and ping-pong looping. Until that happens the game cannot be built, and every UI transition and moving platform is blocked.

In this controller, each animated transition except the circle bar's color tween starts with `TweenPosition.Begin` or `TweenScale.Begin` and then sets `.method` on the returned tweener to a value from `NTweener.Method`. The transitions are the temporary mission banner sliding in and out, the missions, level info and level bar panels arriving at `Vector3.zero`, the meters and mushroom record badges scaling down from 2 to 1, the level-up panel, the mission holders collapsing and expanding while their text is swapped, and the next-day panel. `HideLevelEnd` sends five panels off screen using `EaseOut`. `TogglePauseMenu` slides `missions` in with `EaseOut` and back to `Vector3.up * -500` with `EaseIn`.

`TweenPosition`, `TweenScale` and `TweenColor` probably derive from the tween base class `UITweener`. The `Method` and `Style` enums are nested in that class, so `NTweener` no longer resolves and every one of these lines fails to compile. The other files hit the same problem. The tutorial uses `NTweener.Method.EaseInOut` on its color and position tweens. `SlidingPlatform` sets `.style = NTweener.Style.PingPong`. `PlatformVault` assigns `tPos.method = NTweener.Method.EaseInOut`. I still need to search the rest of the project for any other reference to `NTweener`.

I could add a shim class named `NTweener` that re-exposes the enums, or put a `using` alias at the top of each file. I don't want either. A shim would be a second enum type that cannot be assigned to `.method` without casting, and an alias keeps alive a name that nothing else in the library uses. Writing `UITweener.Method.X` and `UITweener.Style.PingPong` at each call site is a mechanical rename. It points directly at the type that actually owns the enums, and anyone reading it later will find it in the library's own documentation.

What I need to confirm is that each member still exists with the same name and meaning: `EaseIn`, `EaseOut`, `EaseInOut` under `Method`, and `PingPong` under `Style`. If they match, durations, targets and easing curves stay identical and the only visible result is that the code compiles again. Some call sites set no method at all, such as `TweenColor.Begin` on the circle bar in the level-up branch. Those keep the library's default and I won't touch them. In `SlidingPlatform` the `poses` array is built but not used in the lines around the style assignment. I'll leave it as it is, since it has nothing to do with this rename.

Timing-sensitive sequences have to stay intact. The banner coroutine waits 0.4 s, plays the particle, waits 2 s, slides out over 0.3 s and waits 0.5 s before marking the slot finished. Each new record holds the sequence for 0.8 s. The pause toggle runs while `Time.timeScale` is 0, so the mission panel still has to slide in when time is stopped. That depends on how the tweener counts time, not on the enum, and the rename doesn't change it. Still, I'll look at it when I exercise the pause menu.

The first check is a clean build with no remaining `NTweener` references anywhere. After that I'll play through one trip end. The missions, level info and level bar panels should ease in, record badges should scale down, completed mission holders should collapse and reopen with new text, and the next-day panel should appear. Pause and unpause should slide `missions` in and back out. The tutorial overlay should fade and slide in both directions. A sliding platform should keep ping-ponging between its endpoints. The vault gift should still move to its camera-relative spot with ease-in-out.